The writer's tab-menu test checks pinning, favourites, opening the path, opening the folder in the system explorer, and closing other or all tabs. It does this by calling the view model's methods directly. A regression in the tab header's context menu would therefore go unnoticed: a missing item, a disabled entry, a wrong binding or a bad command parameter. The test should drive those actions through the context menu a user actually right-clicks. It should also stop being timing-sensitive where saves finish asynchronously, such as the hex editor's modified flag.

Right now the tab test pins `tabA` via `model.PinItem`. It then calls `model.AddToFavorite`, `model.OpenPath`, `model.OpenPathInExplorer`, `await model.CloseOtherTabs` and `await model.CloseAllTabs` directly, asserting on favourites, the file explorer's current path, a log file written by a fake opener on `PATH`, and the tab collections. None of this touches the `DragTabItem` header or its `ContextMenu`. So the XAML bindings, the `CommandParameter` and the enabled state of each menu item are untested. That gap is the whole point of the change.

I want to show the window, wait briefly so the visual tree is built, and find the `DragTabItem` whose `DataContext` is `tabA`. I take its `ContextMenu` and, instead of actually popping it open in the headless platform, give it a logical parent through `ISetLogicalParent`. That is probably enough for bindings that resolve through the header to evaluate. A small local helper then finds the `MenuItem` whose `Header` equals the resource string, such as `Resource.TabMenuAddToFavorite`, asserts `IsEffectivelyEnabled`, and executes its `Command` with its `CommandParameter`. Matching by resource string rather than index keeps the test robust to menu reordering. Simulating a real right click with a popup would be closer to the user's action, but it adds headless popup plumbing for little gain. Pinning still goes through `PinItem` with a fresh `TabItem`, because that path is not what I'm covering here.

Executing through `ICommand.Execute` is fire-and-forget, so the close actions can no longer be awaited. I replace those awaits with `Until` polling: first until one tab remains, then `Assert.Same(tabA, …)`, then until no tabs remain. The remaining `Assert.Empty` on pinned tabs stays. Afterwards I detach the menu's logical parent so it doesn't leak, and I close the shown window with `CloseShown`. The `Avalonia.VisualTree` using is needed for `GetVisualDescendants`. I still need to check that `Resource` holds exactly these menu header strings and that the headers are plain strings.

Separately, the hex-save test asserts `IsModified` is false right after the file bytes match. The flag is probably cleared a little after the write lands, so I turn that into an `Until` as well to remove the race. The tests should pin down that each menu item is enabled, that it acts on the right tab, and that close-others keeps exactly `tabA`.